When a save is loaded after the second archives computer was sabotaged before the first, that sabotage is lost. The checkpoint only keeps it as a queued objective, so the second computer comes back unsabotaged. Loading should restore it so progress in the boss fight survives a reload.

In ArchivesBossManager, the second computer's sabotage only shows up in the checkpoint as a pending objective, "archivesboss.sabotage_computer_two", in ObjectiveSystem.instance.objectivesToBeCompleted. Nothing on load turns that queued entry back into a sabotaged computer. So after a reload the objective is still waiting, but the world state that SabotageSecond sets up is gone. I can't key this off a completion method, because the objective isn't completed. It's only queued.

I'll make Start a coroutine that waits until GameManager.instance.initialized, which is probably when the load has restored the queue. Then, if the queue holds that objective, it calls SabotageSecond again. Waiting matters: checking in the first frame would probably read an empty queue. Whether SabotageSecond is safe to call on a fresh scene, and whether it re-queues the objective, still needs a look. A test should load a checkpoint saved after sabotaging computer two first and assert that it comes back sabotaged. It should also check that a load without that queued objective leaves the computer alone.